The channel dropdown in the comment settings popup keeps its own fixed list of three options ("直播地址+代理", "直播地址", "不接入评论") and stores the enum number as the channel value. The server, meanwhile, hands out its own list of live channels with their own ids, which the comment list controller already loads and saves on pick. Because of this, the popup can show and save a channel that doesn't match what the server knows. The popup should list the server's channels and show the studio's current one. A pick should take effect the way the server-backed dropdown already does, and saving the popup should no longer overwrite the channel with an enum number.

Right now Dialog_CommentSetPopup holds a static channelTitles dictionary keyed by CommentChannelType. Show fills the "CommentSetChannelDropdown" from CommentListController.Instance.commentChannelType and that dictionary. The popup's own channelDropdownClick builds DropdownData with the enum number as tooltip and opens the shared dropdown with type "liveChannel". saveClick then writes live_channel as the enum number, next to live_url, in the updateStudio call. CommentListController does its own work on the same data. It fetches LiveChannelData from the server, builds channelDropdownList with the server ids as tooltips, and after the fetch wires its own channelDropdownClick onto an element named by CHANNEL_DROPDOWN, currently "LiveChannelWrap", also with type "liveChannel".

So two dropdowns feed the same "liveChannel" pick handler with different kinds of value. One sends server ids and the other sends enum numbers. That mismatch is the cause. The popup is where the channel is meant to be set now, but it carries the wrong list. The popup's save also writes a channel value the server probably doesn't treat as one of its ids, and it can undo a pick that changeLiveChannel has already stored.

I want one owner of the channel dropdown, and that should be the controller, since it holds the server list and channelId. I considered keeping the popup's handler and just swapping its data source to the controller's list. That would still leave two click handlers and two ways of resolving the shown name. Instead I will make the controller's channelDropdownClick public, point CHANNEL_DROPDOWN at "CommentSetChannelDropdown", and add a channelDropdownShow. That method finds the channel in channelList by channelId and sets the dropdown's name. The popup registers the controller's handler in Load and calls channelDropdownShow in Show. The controller then no longer wires a click or sets the dropdown right after the fetch. The popup element isn't necessarily open when the fetch returns, so querying it from the root view there makes no sense anymore.

On save, I drop live_channel from the RoomData. The pick is already saved by changeLiveChannel, and the popup's local enum value should not overwrite it. Anything else saveClick does with the channel type, such as a proxy check, stays as it is. I also remove the channelTitles dictionary and the popup's handler, and with them the Collections.Generic using. The class summary should say that the dropdown belongs to the controller and saves on pick.

For edge cases, if channelId matches no entry, channelDropdownShow shows an empty name instead of throwing. But if Show runs before the channel list has ever loaded, channelList may not be set yet. I need to check how it is initialised, and probably guard against it. Load now dereferences CommentListController.Instance, so the instance has to exist before the popup loads. That is likely, but worth confirming. I should also check that DropdownController.dropdownChange finds the popup element by name when the popup is open, and whether anything else still refers to "LiveChannelWrap".

A test should open the popup after the channel list has loaded and check that the dropdown shows the server name for the studio's channelId. It should also check that opening the dropdown lists the server's channels with their ids, that a pick goes through changeLiveChannel, and that pressing save sends live_url without a live_channel field, leaving the picked channel in place.